The generic WriteItemValue extension that attaches a data type derived from T carries an explicit object cast and a comment justifying it. The cast looks redundant and the comment overstates its role. Simplify both without changing which overload is called or how values, including null, are written.

Right now the generic helper checks serverDescriptor and nodeDescriptor, builds a DAItemDescriptor from nodeDescriptor and VarTypeUtilities.VarTypeFromType(typeof(T)), and forwards to IEasyDAClientExtension.WriteItemValue with (object)value. The comment says the cast both selects the untyped overload and boxes value types. The boxing happens anyway, because an unconstrained T converts to object implicitly wherever the parameter is object. So I can drop the cast and reword the comment to say only that the untyped overload takes the value boxed, while keeping the note that null passes through unchanged.

The real risk is overload resolution. If IEasyDAClientExtension has a generic WriteItemValue overload whose parameters fit a DAItemDescriptor and a T, the uncast call could bind to it and change behaviour or recurse. I still need to check the overload set before relying on this. A test should write a value type, a reference type and null, and confirm the write uses the item descriptor whose VarType comes from T.